The peak/flat/valley (峰平谷) meter-reading plan code is harder to read than it needs to be. Several methods copy a string into a throwaway local just to split it. Method-level variables have unclear abbreviated names that say nothing about what they hold. There is also a needless conversion of a value that already has the right type, and `ToString()` is called on something that is already a string. Please tidy these spots so the intent is obvious to the next reader. Behaviour, SQL text and stored data must stay exactly the same.

Several helpers in this class take a string and immediately alias it before splitting. The comma-joined time list is copied into `s` before `Split`. `timeAnlyse` copies `x` into `t`. The schedule loader reads the plan's 时间 column into `jhmc` and then copies it into `jh`. None of these copies is modified before use, so splitting the original variable gives the same array. In `saveFPGjh` the generated string is held in `mc`, which tells a reader nothing. The SQL builder then calls `mc.ToString()` on a value that is already a string. I'll rename `mc` to `timeStr` and drop the `ToString()` call. The insert statement and its `tx.Length` count stay unchanged.

In the loader, I'll read the column straight into `jh`. It is still initialised to an empty string, so when no 峰平谷抄表计划 row exists, `jh.Split` still yields a one-element array, just as before. `dayNum` is then still computed as `ts.Days * (jhs.Length - 1)`. The `Convert.ToDateTime(dt1)` call wraps what is already a DateTime, so a plain assignment to `temp_edrq` keeps the same value. I'm choosing to remove the aliases outright rather than rename them. A second name for the same string is what makes these methods confusing in the first place.

Nothing outside these methods should need to change. The renamed variables are all locals, and the public signatures of `timeAnlyse`, `saveFPGjh` and the loader stay the same. For verification, a test should check three things. First, `saveFPGjh` writes the same 时间 string and count it wrote before for a known set of FPG times. Second, `timeAnlyse` still splits "HH:MM" into hour and minute. Third, the loader builds an array of the same length and with the same start dates, both when the plan row exists and when it is missing.